Returns to the supplier are booked the wrong way in the stock. When a return document (receipt kind 3) is saved, each line's quantity is added to the item's stock instead of taken off. Editing a saved receipt line also moves the stock by the wrong amount instead of by the change in quantity. Stock figures therefore drift away from the documents, and a later stock rebuild gives different numbers. Saving, editing and deleting return lines should move stock the opposite way to ordinary receipt lines, and edits should move it only by the change.

Right now SabtNewItemResid inserts the line into Store_SanadResidSub and then always calls MojodiUpdate with +TedadAsli, whatever NumberNameSanad is. For a return to the supplier (kind 3) that raises stock when the goods are actually leaving. The stock rebuild probably already treats kind 3 as outgoing, so the live update and a rebuild disagree. The fix here is small: negate the quantity when NumberNameSanad == 3 before calling MojodiUpdate. The caller already passes the document kind, so I don't need another lookup.

SabtEditItemResid has a separate problem. The caller passes MeghdarSabtEdit already computed as new minus old quantity, but this method sends TedadAsli - MeghdarSabtEdit. That works out to the old quantity, not the change. The stock should move by MeghdarSabtEdit itself. A return line needs that delta negated too, and this method has no document kind parameter. I could add one, but that would change every caller. The row already records FlagKalaBargasht, so I'll append a Select of FlagKalaBargasht for the same idResidSub to the Update batch and read it with ExecuteScalar. The Update produces no result set, so the scalar comes from the Select. Comparing with Equals(bargasht, true) treats a null or DBNull flag as an ordinary line. I'll move the MojodiUpdate call inside the using block so it runs after the scalar is read. If the command fails, the SqlException catch still skips the stock move, as it does now.

Deletion has to match. The form's delete loop subtracts every row's quantity and refuses the delete when a row's quantity exceeds current stock. For a return, both are wrong. Deleting it should give the quantity back, and it must not be blocked just because the item now has little or no stock. So the form needs a FlagSanadBargasht that is set when the document is loaded from FlagSanadBargasht. Then the stock check is skipped for returns and the sign of the update flips. The doc comments on both methods should state the sign rule and the new-minus-old meaning of MeghdarSabtEdit.

Tests should pin down three things. First, saving a kind-3 document with a line of 5 sends -5 as the stock parameter. Second, deleting a reopened return with no stock left is not refused and sends +5. Third, editing an ordinary receipt line moves the stock by exactly the delta passed, not by the old quantity.